A journey's party size is not set anywhere in the journey balancing, so how many explorers a journey takes cannot be tuned alongside its other settings. Designers want to set that number in the journey event balancing. The tick rate and the inventory size should also start at usable values instead of 1 and 0.

Today JourneyEventCategories serializes only ticksPerStep, which defaults to 1, inventoryCapacity, which has no initializer and so defaults to 0, and the list of categories. Nothing there says how many members a journey takes. JourneyService currently builds JourneyExplorers from an explorer registration on the building. That ties party size to building registration rather than to balancing. I want party size to be a balancing value, so I'm adding a serialized explorerSlots field, defaulting to 3, with a read-only ExplorerSlots property. This matches how ticks and capacity are already exposed. A separate balancing class is the other option the code suggests, but journey timing and inventory already live in this class, so party size belongs here too. The caravan slots go into their own CaravansBalancing instead.

While I'm here, I'm giving ticksPerStep and inventoryCapacity workable defaults of 40 and 6. Assets that were already serialized keep their saved values, though, so those assets probably need a check. JourneyService has to construct JourneyExplorers from the building and ExplorerSlots. A test should confirm that a new journey's explorers are capped at ExplorerSlots and that a fresh instance reports 40, 6 and 3.